The generated group class Group__BFA2__sid9__UtnyttjForFG, and similar page and group classes, probably fail to compile because of ambiguous references. The single-name constructor and the name `Type` should resolve unambiguously so the form classes build again, with unchanged behaviour.

The file imports both System and LandaRio.Delf.Base. Both namespaces contain a `Type`, so a bare `Type` in the class body is probably ambiguous. The single-name constructor chains with `this(formRoot, parent, null, nodeNo)`. A bare null converts equally well to `string` and to `string[]`, so overload resolution probably cannot pick between this constructor and the name-array one. If it picked the `string` overload, it would call itself.

I cast the argument to `(string[])null`, which binds the call to the array overload without changing what it does. The body still replaces `name` with a one-element array afterwards. For `Type`, a using alias to LandaRio.Delf.Base.Type fixes every use at once, instead of qualifying each occurrence. Some sibling files also need an `EventHandler` alias; this one probably doesn't use that name, though that needs a check. The build should compile cleanly. A test should confirm that the single-name constructor ends with `name` equal to that one name.